The comment above the unique-values check says an output query is what forces prior execution. The block actually runs when there is no output query or no input descriptor. The comment should describe that real condition so readers don't misjudge when E_DM_MUST_EXECUTE is thrown.

The outer guard is entered when `HasOutputQuery` is false or `pThisNode.InputDescriptor` is null. Inside it, a `COMException` with `ComExceptionCodes.E_DM_MUST_EXECUTE` is thrown when the descriptor is null or its `DataSource` is null. So execution is demanded in two cases: when the descriptor is missing, or when there is no output query and no data source. The comment there starts with "With an output query", which states the opposite of the condition that brings control into the block. Someone reading it could easily assume the wrong branch handles the configured-query case.

I am only rewording the comment to name both triggering cases and keep the point that the caller must run the node first. I leave the conditions and the exception untouched, so behaviour does not change. Nothing else needs to change. A test would still be useful to pin that `E_DM_MUST_EXECUTE` is raised in both cases: a null descriptor, and no output query with a null `DataSource`.